Saving an automation sequence fails when a focus-finding model has no focus area. That happens, for example, with the focus settings that come from a SetFiducialEntry. Serialization dereferences the missing focus area and throws, so the user cannot save the sequence. Models without a focus area should save cleanly, and the rest of their settings should still be written.

The XML writer for the focus-finding model writes the scalar settings such as DistanceBetweenConsecutiveFrames and ImageFormat. It then always opens a FocusArea element and writes X, Y, Width and Height from FocusFindingModel.FocusArea. When FocusArea is null, as it probably is for the focus settings a SetFiducialEntry supplies, the first property access throws a NullReferenceException and the whole save aborts. I will wrap the FocusArea block in a null check and leave the element out entirely. Writing an empty element or zero values would make it look as if a real area of zero size had been set.

The reader side then has to tolerate a missing FocusArea element and leave the property null instead of failing or inventing a default. I still need to check that code. Tests should cover two cases. A model with a null FocusArea should serialize without throwing and produce no FocusArea element, and the surrounding end element should still be balanced. A model with an area should round-trip the same as before, and a null area should come back as null after reading.